Order logic compares origin and product-type ids against bare numbers, such as origin 1 and product types 1 and 5. That is hard to read and easy to get wrong. These checks should use the named domain enumerations so the intent is clear, with behaviour staying exactly the same.

In OrderService, the check that refuses API completion of an order compares OriginOrderId with the literal 1. The kitchen-item check matches ProductTypeId against 1 or 5. Just below, the same expression already uses Enums.OrderOrigin.MobileCommand and Totem, so the file mixes named and unnamed ids. I replace 1 with Enums.OrderOrigin.Desktop. For product types I use ProductTypes.Product and ProductTypes.ProductBySize, cast to int because the entity properties are ints. Converting the column types to the enums would be a wider schema and mapping change, so I keep the cast.

Other bare ids also appear in other places, such as the order-items repository query, ProductExtensions, the reward and loyalty services, the validator, and the clone-item service. Those get the same treatment. Where a file lacks the ComandaApp.Domain.Enums import, I add it. What matters is that each enum member's underlying value equals the literal it replaces: Desktop must be 1, Product 1 and ProductBySize 5. I still need to confirm those values. Tests should pin down that behaviour is unchanged: a Desktop-origin order still gets the BadRequest, and the kitchen-item check gives the same result for types 1 and 5 as before.